The XML explorer pane does not work properly when it explores a document. The tree's nodes are given icon indexes, but the image list those icons come from is never created. Exploring a document should build the tree cleanly, even before real icons exist.

Right now the designer setup of XmlExplorer builds panel1, bRefresh and treeView1 and wires the tree's DoubleClick, MouseDown and Leave handlers. It never constructs imageList1. ExploreDocument probably gives nodes icon indexes from that list, so the list is either null or empty when the tree is filled. I don't have icon resources to hand, so I will construct imageList1 with this.components and fill it with blank 16x16 bitmaps. Constructing it with this.components means the container disposes it. Blank bitmaps keep every icon index valid without needing any artwork, and real images can replace them later at the same positions.

The loop fills indexes 0 through 10, which gives eleven entries. I still need to check the highest index ExploreDocument uses. If it goes past 10, those nodes still reference a missing image. I also need to confirm three other things. First, that this.components is created before this point. Second, that the imageList1 field is declared. Third, that the list is actually attached to the tree or reached from wherever ExploreDocument looks for it. A test should open the explorer on a sample XML document and check two things: the tree populates without an exception, and imageList1 holds eleven images.